In the Guild scene the test player cannot act the way a real user does. Tapping the entry button on another guild's page, the settings or purge buttons on one's own guild page, or the name, comment and dissolve buttons in guild settings does nothing. The list screens (join requests, invites, expulsion, posts, members) also lack their row template, so rows are not built as they are in the game. Tests work around this by calling manager callbacks directly. Guild screens should respond to taps and build their lists properly, so tests exercise the real UI path.

The Guild entry in SceneTable builds `GuildTop` as a `GuildManager` and connects its sub-prefabs (create, entry, invite list, setting, expulsion, post, member) to their managers. The create page's `btn_create` is the only button given a `Wire`. None of the sub-managers is told which prefab to use for its rows. The buttons on `mine_page_manager` and `other_page_manager` and on the settings page have no handler. So a test that wants to apply to a guild or expel a member has to `Send("GuildTop", "cb_Subscription")` or `Send("GuildTop", "cb_expulsion")` instead of tapping. Row objects also don't come from a `*_prefab` template. The tests currently address rows as `guild_board` and `player_board`.

I'll declare the missing pieces in the table, the same way other scenes already do. Shop wires its containers and `btn_buy`, and PvPTop points `recovery_manager.base_item` at a prefab. I won't keep adding direct `Send` calls in tests, because that skips the button path entirely and hides broken wiring. The row templates are nested field assignments:
- `_entry_prefab.player_board`, `_expuls_prefab.player_board` and `_member_prefab.player_board` all use `player_board_prefab`.
- `_invite_list_prefab.guild_board` uses `guild_board_prefab`.
- `_post_prefab.post_board` uses `post_board_prefab`.

One template is shared by three managers, so I need to check that each manager clones it rather than reparenting it. The settings buttons target `/GuildTop/setting_prefab` with `cb_name_chg`, `cb_comment_chg` and `cb_dismissal`. The page buttons target `/GuildTop` with `cb_master_cmd`, `cb_expulsion` and `cb_Subscription`. I still need to confirm these method names exist on `GuildSettingManager` and `GuildManager`, since a misspelled callback would silently do nothing.

I'm breaking the long string across lines and dropping the explicit space before the first `Wire`. That only works if `Wire` adds its own leading separator. The other entries, which concatenate `TopDeck + Wire(...)` directly, suggest it does, but I'll confirm. Rows will now be named after their templates, so the tests' paths change to `guild_board_prefab/...`, `player_board_prefab/...` and `Mover/player_board_prefab/...`.

The tests should tap rather than send. `Tap("other_page_manager/btn_entry")` should lead to the application confirm, and when the guild is full it should lead to the member-limit popup. `Tap("mine_page_manager/btn_purge")` should open expulsion. Invite and member lists should list the expected names in order through the `*_prefab` rows, including the "load more" page appending a fourth member.